When a finger lifts or a touch is cancelled, the touch handler clears the tracked touch slot but returns without resetting the debug-open timer or the touching state. That leaves stale input state behind, so a later touch can wrongly continue a debug-open gesture or act as if a finger is still down. Every touch release and cancel should fully reset this state.

The code has two branches that handle a touch ending. I take them to be end and cancel, since only the first one calls ZoomEnd when bZoom is set. Each branch matches iData.aData.touchID against m_aTouch1 or m_aTouch2, nulls the matching slot, and returns early. Because of those early returns, any reset of m_fDebugOpen or bTouching that happens later in the handler never runs for a tracked touch. The debug timer keeps counting, and bTouching stays true after the finger is gone.

I'm going to set m_fDebugOpen = 0 and bTouching = false right before each of the four returns. A single reset placed after the if-blocks would miss these paths, and restructuring the returns is more change than the bug needs. One open point is that clearing bTouching when only one of two fingers lifts may be wrong if the other is still down. That needs a look. A test should check that after an end or a cancel on either slot, the debug timer is zero and bTouching is false.